Saving a server row quietly fails. When the insert fails, the transaction rolls back and the old row stays, but the caller is never told. The data-access methods that use transactions should roll back and then report the failure, so callers stop treating failed saves as successful.

The save method runs two statements in one transaction. It first deletes any Server row with the same Address, then inserts the new row with Enabled set to 'true'. The catch block rolls back and does nothing more, so the exception disappears. The comment above says no exception reaches the caller, and that is what happens now. I'll add a bare `throw;` after `dbcxn.Rollback()`. A bare `throw;` keeps the original stack trace, which rethrowing `e` or wrapping it would lose. The delete is still undone, and the old row stays. I'll change the comment to match.

The same swallow-after-rollback pattern appears in the device-move, AppSetting update and CommonWord methods. Those get the same rethrow and comment fix. The unused `e` variable can stay for now. Callers that relied on the silent failure probably need a look. A test should force a failed insert and check two things: the exception reaches the caller, and the original row for that Address is still there.